The two main-window tests that switch the printer model to a second model, 3DP-A30C, each carry their own long copy of the same setup and cleanup. Each registers the startup managers, snapshots the editor registry, saves the WiFi option, writes the model's definition, builds the main window and then undoes all of it. The copies have already drifted: one always switches back to the shipped model, the other only when needed. I want that setup and teardown in one place, so every test that borrows the main window with a second model leaves the shared test host the way it found it.

Both tests currently build the same fixture by hand. They compute the profile path under HyGeneralOption.INSTALL_PATH_DEVICE and touch HyPrintControlManager and HyWiFiConnectionManager so those managers exist before the window. They reach into HyFormEditorManager's private m_DicEditors by reflection and record its keys. They remember SoftwareOption.UseWiFiConnection, write the A30C definition and construct RalraBexMainWindow. Each finally block then does the same cleanup: switch back to 3DP-310F, restore the WiFi flag, dispose the window, drop any editor keys that were not there before, delete the definition and the cached 3DP-A30C.json, and refresh the device list with UpdateDeviceListAndSettings. The only real differences are the definition text, A30C against A30C_TWO_EXTRUDERS, and the fact that the first test sends CMD_REQ_DEVICE_CHANGE unconditionally while the second checks the current device name first.

That duplication is the problem. The cleanup matters because these singletons and files outlive the test. Two copies invite a third, and any fix to the teardown has to be made twice. The drift in the device-change guard already shows this happening.

I'll put the whole fixture into a private sealed class nested in the test class that implements IDisposable. It takes the definition string, does the registration, snapshot and window construction in its constructor, and does the teardown in Dispose. I'm choosing this over a shared static setup method because the teardown needs state carried from setup: the editor snapshot, the saved WiFi value and the window. A disposable object holds that naturally. The first test can then use a using block and lose its try/finally entirely. The second test still has its own finally because it also owns a message-box closer and the environment form, so it calls Dispose on the fixture there. For the device switch I'll keep the guarded form in Dispose, switching back only when the current device isn't already 3DP-310F. This is harmless for the first test, which ends on A30C.

There are some ordering details to check. In the second test, the deletion of the cached 3DP-310F.json now runs before the fixture is built rather than between writing the A30C definition and constructing the window. It still precedes the window, which is what that comment relies on. The teardown order in that test also shifts: the environment form now closes before the device switch and WiFi restore, which happen inside Dispose just ahead of disposing the window. I need to confirm the environment form doesn't need to be open during the switch back. NotifyCommand will now receive the fixture rather than the test class as its sender, so I should check that no handler cares who the sender is. If the window's constructor throws, Dispose never runs and the written definition stays behind. That was equally true of the old code, so it isn't new here.

The same cleanup pass extends to the tests that fake the 3D view. Several of them build an uninitialized Hy3DControl, suppress its finalizer, set m_Hy3DView, and sometimes wrap it in a HyFrmModelView by setting m_Ctrl3D. That code moves into two TestHost helpers so those tests stop repeating the reflection.

No new test is needed; the two existing tests are what verify this. They must still pass with the same assertions. In the first, the device name ends as "3DP-A30C" inside the using block. The second must keep the shipped model's extruder after switching back. After either test, the editor registry, the WiFi option and the device folders should be as they were before it ran.